In the category view's company selection handler, the local that holds the new employee–company record is called `eCModel`, which is cryptic and makes the code harder to read. It should get a descriptive name. Behaviour must not change.

The handler sets `vm.IsBusy` to true and builds an `EmployeeCompanyModel` with `companyID` from `data.companyId` and `employeeID` of 0. It clears every `EmployeeCompanyModel` row through the app's `SQLiteConnection`, inserts the new one, and then awaits `vm.CompanyDetail(data.companyId)`. The local is named `eCModel`, an abbreviation that gives no hint it is the single stored employee–company link. Naming it `employeeCompany` says what the record is, and I drop the type suffix because the constructor already names the type.

This is a pure rename within one method. The local is used only at its declaration and in the `Insert` call, so those two spots change and nothing else. The DeleteAll-then-Insert order stays as it is. `IsBusy` is left alone too, since the comment already says `CompanyDetail` is responsible for clearing it. No test is needed beyond checking that it still builds and that selecting a company still stores exactly one link row.